The routine that finds the owning user of a process through a WMI query leaves the searcher and its result collection undisposed. Each call can leak COM/WMI resources, and the leak builds up if the lookup runs often. The WMI objects should be released every time, including on an early return.

Right now the method builds a ManagementObjectSearcher with a Win32_Process query on the process ID. It loops over searcher.Get() and calls GetOwner on each result. On a zero return it gives back the user name in sidArray[0], and otherwise it falls through to "SYSTEM". The catch block handles any failures. Neither the searcher nor the ManagementObjectCollection from Get() is ever disposed. Both hold unmanaged WMI resources, so they wait for finalization. That matters most because of the early return inside the loop.

I'll wrap the searcher in a using block. I'll also hold the collection in its own using block instead of enumerating Get() inline. Disposing only the searcher does not release the collection. With both in using, the early return, the "SYSTEM" fall-through and any exception all dispose them. The query, the GetOwner check and the return values stay the same. A test should confirm that the method still returns the owner for a known process ID and still returns "SYSTEM" when no owner is found.